When the options board's scaling panel gets a child before its view model has set a board size, the first layout pass sizes that child wrongly. It should fill the panel's display area, minus the child's own border. Otherwise the board looks broken on first show.

The layout in DiscreteScalingPanel works out paddingSize as the gap between the child's Size and its DisplayRectangle size. It computes displaySize as _childSize plus paddingSize. Only after that does it fall back to the container's display rectangle when _childSize is still Size.Empty. On a first pass before any board size is known, displaySize is therefore just the padding, not the padded container size. The fix is to move the displaySize computation below the fallback, so it always uses the settled _childSize. I keep the fallback as it is and do not special-case Empty later on, because that would repeat logic the ordering already handles.

A test should build a Fixed3D-bordered Panel and a panel of some nonzero size such as 300 by 150. It adds the child on the host so a layout pass runs. It then asserts that the child's size equals the panel's DisplayRectangle size minus the child's border (its Size minus its DisplayRectangle size). This case is worth pinning because the padding is nonzero. The scale-direction branches that use displaySize probably still need a look for the non-scaling axes.